Two problems show up around the web sign-in. When the browser launches a second copy of the program with the sign-in callback address, that copy has to pass the address to the copy that is already waiting. It cannot read the configured redirect address before subsystems start up, and that start-up opens the trace log, which the waiting copy already holds open. Separately, a user whose stored settings lack some nested sections (prompts, spellcheck, auto-text, search and others) still gets nulls there. The program reads those sections without checks, so it fails. Both cases should just work.

Right now `GetAddress` and `GetSetting` are private instance methods. `GetSetting` lazily builds an `IConfiguration` from `appsettings.json` under `AppContext.BaseDirectory` and stores it in an instance field, then reads the value from the "InScribe" section. The callback check in `App.OnStartup` runs too late. By then WPF start-up has happened, and reading the redirect address means going through the settings machinery. The second instance needs that address before anything opens the trace log, because the waiting instance has the log open.

The smallest fix is to make the configuration field static and make `GetSetting` static. `GetAddress` then becomes `internal static`, so an entry point can call it with no `SettingsSubsystem` in existence. I keep the lazy `??=` build. If two threads race, the worst case is building the configuration twice from the same file, which does no harm. All instances now share one configuration. That is fine, since every instance read the same file anyway. Existing callers like `GetQAFeedbackAddress` keep working unchanged because they call the static method. I also prefer this to adding a separate config reader in App, because there should be only one place that knows the file name and section. The caller side moves the check into a custom `Main` that runs before `App` exists. It also has to keep its own failure path off the trace logger.

For the defaults, `GetInScribeUserSettingsWithDefaults` currently fills only layout, panels, shortcuts, function keys and playback. Other parts of the program read prompt, spellcheck, auto-text, problem-list, search and associate settings without null checks. They also read the MT notes list and the placement of the associate-search, artifact-search and template windows. A stored user missing any of these ends up with nulls, so each of these should get a fresh default as well. The template property's name, `DicationTemplateSettings`, is spelled unusually. I use it as it is and leave any rename for another time. I also update the doc comment so it lists what is defaulted.

For tests, the important behaviour is that `GetAddress` returns null for a blank or missing key and a `Uri` otherwise, with no instance created. Each nested setting should come back non-null from the defaults method. The defaults are harder to test, because `User` carries WPF colours and probably needs WPF loaded, so that test may need a WPF-capable harness.